UserManagement no longer compiles. The Select Case that turns an ignored password system into a display name still uses old member names of Common.PasswordSystemsName, and those members are now called None and ELDANORServers. The mapping needs to build again and keep giving the same display names.

The function switches on IgnoreSystemName and returns a display string. None gives an empty string, and the rest give "Active Directory", "Lectio", "GoogleApps", "ELDANOR Server" and so on. Two of its Case labels use Common.PasswordSystemsName.NoneSelected and Common.PasswordSystemsName.ELDANORServer. Those members were renamed in Common to None and ELDANORServers, so the labels no longer resolve. The same kind of rename has happened to ELDANORPrograms, which is now used as GoogleAppsDrives and Office365SharePoint, so this is part of a wider clean-up of member names.

The smallest fix is to point the two labels at the new names and leave the text they return untouched. "ELDANOR Server" stays singular on purpose, because it is shown to users. Changing it would change what they see for no gain. Other uses of NoneSelected or ELDANORServer across the project probably need the same update, and I still need to look for them. A test should check that None gives "" and ELDANORServers gives "ELDANOR Server".